The two repository reads, one for observation sets and one for message observations, always come back empty with the token unchanged, even when the database connection opens fine. No data ever flows, and the token never advances. An empty batch should happen only when opening the connection actually fails.

Both methods attempt to open `_dbConnection` and then assign `_lastConnectionState = _dbConnection.State`. Right after that they test whether `_lastConnectionState == _dbConnection.State` to detect a failed open. Nothing changes the connection between the assignment and the comparison, so the test is always true. Every call therefore takes the early return: `newToken = token` plus an empty `ObservationSet[0]` or an empty `List<MessageObservation>`. The comment above it even claims the state is "still the one just recorded" only on failure, which is wrong. The comparison cannot tell success from failure.

I'll branch on the `error` flag that the surrounding open logic uses, which is probably set when the open throws. Comparing against a state captured before the open would be more fragile. I need to confirm that `error` is initialised to false on each call and set only on an actual failure. Both methods need the same fix, and I'll reword the comment. Tests should pin down two cases. A successful open must return rows and a new token. A failed open must return an empty batch with the token unchanged.